When friends' scores are loaded from the Amazon leaderboard, only the first friend's score comes through and the others are silently lost. Every friend's score should be collected, and loading again should not handle any response twice.

The collection subscribes OnRequestScoreForPlayerCompleted to AGSLeaderboardsClient.RequestScoreForPlayerCompleted and then calls RequestScoreForPlayer once per friend. But the handler unsubscribes itself as soon as it gets past its early-return check. So after the first real response it is detached, and the answers for the remaining friends reach nobody. There is a second problem too. If the load runs again before any response arrives, the handler is added a second time, and each response is then processed twice.

I'll remove the self-unsubscribe from the handler so it stays attached for all the per-friend responses. Right before subscribing, I'll do a -= first, which makes the subscription idempotent: C# ignores removing a handler that isn't attached, so it never stacks. One trade-off is that the static event now holds on to this object even after all its responses have arrived. That is probably acceptable, but I still need to check whether the object is ever discarded while it is subscribed. A test should request scores for several friends and confirm each one is recorded. It should also check that calling the load twice processes each response only once.